The example drag helper throws an InvalidCastException when the first drag-capable behaviour it finds does not also handle pointer down/up or begin/end drag. Such components should still be draggable, so scripted drags can drive any area that handles dragging, not just ones implementing every pointer interface.

The helper finds the first MonoBehaviour that is an IDragHandler and then hard-casts it to IPointerDownHandler, IBeginDragHandler, IEndDragHandler and IPointerUpHandler around the loop of OnDrag calls. The search guarantees only IDragHandler, so a component implementing just that interface makes the first cast throw before any drag happens. A drag area built on drag events alone, with no begin/end or pointer callbacks, probably can't be driven at all today.

I'm switching the four optional calls to an "as" conversion with a null-conditional call, so each is simply skipped when the interface is missing. The OnDrag call keeps its direct cast because the search already guarantees that interface. I could widen the search to require all five interfaces, but that would quietly pick some other behaviour or fail on First, which is worse. A test should drag a component that implements only IDragHandler and check that it receives every step's delta without throwing. It should also confirm that a full implementer still gets pointer-down, begin, end and pointer-up in the same order as now.